After the tow truck lets go of a car on its own, by tearing down the hitch rather than through the dashboard's decouple action, the car's evacuation block stays on. The block should turn off whenever the car is no longer actually held by the tow truck.

Right now `block` is a plain field that is only written from two `TowController` events. `CarCoupled` sets it when the name matches this object, and `CarDecoupled` clears it. When `TowController` drops the hitch itself and nulls its `car` reference, probably without raising `CarDecoupled`, nothing clears the flag, so the car stays blocked. I could find that teardown path and fire the event there too. But any other path that releases the car would bring the bug back. Instead I keep the event-driven state in a private `coupled` flag and make `block` a read-only property that also checks that `tow.car == this`. I store `tow` in a field during `Start`.

One edge case needs a look. In levels without a tow truck, `tow` stays null, and `coupled` is never set, so the short-circuit in the getter never touches `tow`. Callers that used to assign `block` would break, so I still need to check that none exist. The test should couple the car again through `ClickedAttach` and assert that `evacuation.block` is true. It should then let the controller clear `tow.car` on the next step and assert that `block` turns false.